Tapping a JieYuan item in the non-default branch of its click handling shows no tips popup. The code works out where the popup should sit, then never opens it. Separately, clearing the quality display can crash when the item has no quality effect component. Tapping should always show the tips, anchored beside the item and opening away from the screen edge, and clearing should never throw.

In the else branch of the click handling, the code converts the item's world position into UIRoot space. It then shifts vPos.x by half of m_Quality.width toward the screen centre and raises vPos.y by half the height. After that it does nothing with the result, so no tips appear. I'll keep that position math and call Singleton<TipsManager>.Instance.ShowCommonJieYuanTips with vPos, m_JieYuanItem, true and bIsGetPath. It also needs a direction flag, bDir. This is true by default and false when vPos.x > 0, because an item on the right half of the screen should open its tips leftward. I reuse the branch condition that already exists, so the offset and the direction always agree.

In the two clear paths of the quality setup, m_QualityEffect.ClearJieYuanSymbol() is called with no check. An item with no QualityEffect child, such as a background icon, would probably throw there. I'll guard both calls with a null check rather than assuming the component exists. A test should tap items on the left and on the right and check where the tips go. It should also clear quality on an item with no effect component.